On the order screen (MO), the status bar's btniApp button should set the order's approval from what the approval dialog has recorded, not from the order's current flag alone. Today the only check is that an order already flagged approved (iApp 3) drops back to pending when the button is pressed. Nothing confirms that an order approved through the dialog stays approved, or that its approver can withdraw the approval and later approve it again. The button must not undo a real approval, and withdrawing one must leave the order pending and re-approvable.

The existing test forces iApp to 3 straight in MM_tblOrder, opens the order, shows the status bar through the group's "Status" header button, and presses btniApp on the AP_EntryBar. It then expects no exception, iApp back at 1 in the database, the cmbiApp combo showing "1", and a fresh open of the MO list landing on T9MO1. That only covers an approval that exists in the flag and nowhere else. It says nothing about an approval that really went through AP_frmApproval and sits in AP_tblApprovedLog. If btniApp simply resets or flips the flag, a real approval would be thrown away.

The rule I want is that btniApp brings iApp into line with the order's approval log. If the latest decision is an approval, the order stays at 3. If that approval was withdrawn, the order goes to 1. How the log is read and how withdrawal is stored is still something I need to check in the button's handler and in AP_frmApproval, and I may need to adjust them so the withdrawal ("RL") is offered to the approver and re-approval ("AP") is offered again after it. I prefer driving the test through the real dialog over writing iApp or log rows by hand. Seeding those by hand is exactly what let the old test miss the case where the flag and the log disagree.

The setup needs a known approver. I start from iApp 1, clear any AP_tblApprovedLog rows for T9MO1, and replace an AD_tblApproval row (T9MOA1) that gives ADMIN level 1 on MO for JS_BranchID. I then run the dialog in three steps. The first approves and presses btniApp, expecting 3. The second withdraws and presses btniApp, expecting 1. The third approves again and expects 3. A small helper opens the dialog from btnApproval through OnDialog, records whether the chosen option in optApp is enabled, enters the choice and confirms with btnPrint. That way the test fails clearly if the option is greyed out, rather than silently leaving the choice unchanged. The index mapping I assume is 0 for AP and 2 for RL. That should be confirmed against the radio group's item order.

Edge cases worth watching are a log that is empty or holds several entries, and whether the withdrawal press still throws. I keep the Session.Thrown check on that press, because the old test was originally about there being no exception. I also keep the screen check on cmbiApp and the reopen check on txtMRowID after the withdrawal, so the pending state shows on the form and the list still moves onto the order.

The test then pins down three things. An approved order survives btniApp. RL is enabled for the approver and leads to pending in both the database and the combo. AP is enabled again afterwards and brings the order back to 3. The test name and comment change to describe this instead of the old "approval taken back" case.